Ownership checks use several different spellings for the player side: UnitOwner.PC in the unit counter, UnitOwner.PLAYER in buffs, Unit.Owner.User and Character.Owner.Player in actions. These should all use one consistent player owner value, so that ownership comparisons agree and the code builds against a single enum.

In UnitCounter, AddSummonCounter, ReduceSummonCounter and the count-difference method all branch on UnitOwner.PC to decide player versus enemy. For AddSummonCounter that means filling playerSpawnList, and for ReduceSummonCounter it means adding to enemyKillList. In the count-difference method it decides the order of the subtraction. Buffs and PlayMaker actions elsewhere refer to the same concept as UnitOwner.PLAYER, Unit.Owner.User or Character.Owner.Player. The player value is being settled as UnitOwner.Player, so PC probably stops compiling, and every comparison has to use the same name. Keeping aliases would leave this inconsistency in place, so I'm renaming every reference instead.

Only the identifier changes. The branches, the subtraction order and the Mathf.Max clamp stay as they are. Other files also need updates: the buffs and actions, plus UnitType and GamePlayMode values that are being renamed alongside. A test should confirm that a player-owned summon still lands in playerSpawnList and that the count for a player owner returns max(0, list[0] - list[1]).